Before anyone has logged in, the user manager's rights checks crash instead of refusing. Calling ChangeCurrentUserNoPasswordRequired, CanChangePasswordForUser, ChangePasswordForUser or EnableDisablePasswordForUser while no one is logged in blows up when the current user's type is read. These calls should simply return false, and a normal password login should still work afterwards.

Several methods in the user manager compare the current user's rights with the target user's by calling user1StrongerThanUser2(CurrentUser.Type, user.Type). When no one has logged in yet, CurrentUser is null. In the password-related methods the guard is `user != CurrentUser`, and that is true for any real user, so execution reaches CurrentUser.Type and throws a null reference. ChangeCurrentUserNoPasswordRequired reaches the same comparison. With no one logged in, no one has the rights to act on another user, so the right result is a refusal, not a crash.

I'm putting the null check at each comparison site instead of changing user1StrongerThanUser2. That helper takes user types, not users, so it can't tell that no one is logged in. In the methods that log a verbose "No rights…" message and return false, a null CurrentUser joins that same branch. In CanChangePasswordForUser it short-circuits to false. The test should start from freshly created managers and assert that all four calls return false without throwing. It should also check that CurrentUser is still null afterwards, and that ChangeCurrentUser with the correct credentials still succeeds.